In the vernerunde list, swipe-deleting a second round while the first round's undo snackbar is still showing goes wrong. The first round is never actually deleted and stays in storage. It comes back later, which is confusing and may leave stale data. Each swiped round should be deleted when its own snackbar closes, and undo should restore only the round it belongs to.

Today the fragment creates a single SnackbarVernerundeListCallback in OnViewCreated and shares it across every undo snackbar. Each delete overwrites its Id, so only the latest deleted id is kept. If a second swipe happens before the first snackbar closes, the first round's id is lost. When the first snackbar is replaced and dismissed, the shared callback deletes the second round's id, or nothing useful, and the first round stays in the database. I could try to queue pending ids on the shared callback, but that is more state to keep in sync. The simpler fix is to give each snackbar its own callback carrying its own Id, drop the field and the OnViewCreated override, and pass that callback into UndoClick so undo removes the right one.

The test swipes two rounds back to back inside one host invoke. A device command in between would probably let the first snackbar time out, and then the bug would not show. It then undoes via the remaining snackbar. It should pin down three things: the round numbered "9" is back on screen and is the only stored round, and no VernerundePunkter remain for the first round.